The mocap playback and blending code refers to frame-table entries through an opaque type name, T_C87167D8, while the animation data class in the Mocap namespace declares its frame table as a list of FrameEntry. Make the players use that entry type directly, so the code reads clearly and stays consistent with the data class.

In this file, both the frame-apply path and BlendFrame pull an entry from m_animData.m_frameEntries[frame] into a local typed as T_C87167D8. They then seek m_reader to (int)frameEntry.m_offset and read the frame header. The Mocap data class declares m_frameEntries as FastList<FrameEntry>, pooled through m_framePool. So the local should be Mocap.FrameEntry. I'm keeping the full namespace because this file lives in _18B699770, and I don't want to add a using directive that could pull other names into scope. How T_C87167D8 relates to FrameEntry is unclear, and I still need to check whether anything else uses it before it can go away.

The only thing that changes is the declared type of the local. The offset cast, the seek and the header read behave as before. The same substitution belongs in the other player that reads animData.m_frameEntries[frame], and I still need to search for any remaining T_C87167D8 references. No new test is needed beyond compiling. A check that playing a frame and blending a frame still seek to each entry's m_offset would cover it.